Running the installer with a command followed straight by a switch goes wrong. An example is "-install -ex13sp1", where no path is given but a modifier comes after the command. The install and auto-initialization commands take the argument after the command as their path, so the switch text is handed on as a path. These commands should only take a path when the next argument really is one. Otherwise they should behave as if no path was given. Switches should then work in any order.

The argument loop picks the command from the first argument that is not a modifier, and pcnt then points at the argument after it. For TYP_INSTALL, TYP_AUTO and TYP_AUTOFORCE, the code passes args[pcnt] to job.InstAgent or job.AutoInit whenever args.Length > pcnt, and null only when there is nothing left. It never checks what that argument is. So with "-install -ex13sp1" the string "-ex13sp1" reaches InstAgent as a path, even though the loop has probably already read it as a modifier and set bEx13Sp1.

The simplest fix uses the classifier the code already has. Before passing args[pcnt] as the path, I run it through ParamTyp and accept it only when the result is PARAMTYP.TYP_UNKNOWN, meaning it is not any recognised switch. Otherwise I pass null, exactly as when no argument follows. The other option would be to change how pcnt is counted in the loop, but that logic is shared and harder to reason about. A guard at each use keeps the change small. I apply it to all three cases so they behave alike. The uninstall and other cases probably need a look too, to see whether they read args[pcnt] the same way. I'll also update the loop comment with the new example.

One edge case is that a real path which happens to spell a switch would now be dropped. That seems unlikely. Tests should check that "-install -ex13sp1" gives a null path with the Ex13Sp1 flag set, that "-noprogress -install X" still passes X, and that the auto commands followed by a switch get null.